The service return form is out of step with the other transaction screens. Those screens now read their item ledger data and call their save and delete procedures through the business/data connection, and they use the standard stop and question icons in messages. This form still passes the older connection choice and the older icon names. It needs to match them, so that it loads, saves, edits, deletes and prints against the same database as the sibling forms. Its validation and confirmation prompts should also look the same as theirs.

At the moment the form passes eConnString.DefaultConn in every call that names a connection. That covers the empty twelve-column ItemLedger grid in add mode and the journal-filtered grid in both the position-changed handler and the Shown handler. It also covers the usp_AddPurchaseSale, usp_EditPurchaseSale and usp_DeleteJournal runs, and the ItemLedgerForSaleReturnPrint queries in each printer branch. The message boxes use Msg.eMsgIcon.ERR for the delete guard and the three BeforeSave checks (blank date, blank Cr A/C, date beyond limit), and Msg.eMsgIcon.QES for the delete confirmation.

The sibling forms, such as the wholesale purchase, the Dr-note service return and service receive screens, are being moved onto eConnString.BussinessOrData from several older values: LocalConnection, Transaction and eCompanyConnectionString. Their error prompts move to eMsgIcon.StopIcon. This form should follow the same convention. If it kept the old members, it would either stop compiling once those go away, or quietly read and write a different store from the rest of the screens. I don't know yet which of those applies, but both are bad.

I'll do a straight substitution. Every explicit DefaultConn becomes BussinessOrData, ERR becomes StopIcon, and QES becomes Question. I'm not adding a per-form connection field or a wrapper, because each call already takes the connection as an argument, and the other forms make the same one-for-one swap. A one-for-one swap also keeps the change easy to review.

There is one thing I need to be careful about. Several calls pass no connection at all. These include the ItemTran count in the delete guard, the journalDetails load into obs1, the ItemTranGroupByJournalGUID totals, and the AdjustedReturn reference query. I'm leaving them as they are. But the header, totals and grid must come from the same database, or the grid could show lines that don't match the totals. So I still need to check which connection the overloads without an argument resolve to. The positional reads of p(0) as the success flag and p(2) as the message after RunStored don't change. I'm only changing the connection argument, not the parameter list.

The other forms need the same treatment, and some of them are already part of this set. I also need to check that BussinessOrData, StopIcon and Question exist on the enums this form refers to. This form uses the unqualified Msg while the Dr-note form switches to oLIB.Msg, so the names have to resolve from here too.

For testing, there are several paths to check:

- Opening the form on an existing return should fill the grid in hID order.
- Add mode should show an empty grid that still has all twelve headers.
- Saving, editing and deleting should each run their procedure, and each should report failure through the message in p(2).
- Deleting a return that still has ItemTran rows should be refused with the stop icon and cancel the delete.
- The delete confirmation should show the question icon and proceed only on Yes.
- Each BeforeSave failure should show the stop icon and move focus to its control.
- Each print branch (DMP80 CrNote1 and CrNote2, and Laser CrNote1, CrNote2 and CrNote4) should pull its lines from ItemLedgerForSaleReturnPrint.
- The Laser branches should print only when that query returns rows.